The torus (tore) mesh generator produces a malformed surface. The parametric step overshoots, so the last ring of vertices wraps past a full turn instead of closing exactly at 2π. This leaves overlapping columns and a visible seam. The vertex normals also come out wrong whenever the torus frame is rotated. The generated mesh should close cleanly in both directions, and its normals should be correct for any frame orientation, because downstream shading and closure depend on both.

In TesselateShape the loop runs i from 0 to divU inclusive, which gives divU+1 samples. The step is 2π/(divU-1). With divU=90 the last u is 90·2π/89, past 2π, and the existing comment admits this. The V direction has the same fault. The fix is to divide by divU and divV, so the last sample lands exactly on 2π and duplicates the first ring. That seam duplicate is what a closed parametric grid normally wants. The other option would be to keep the divisor and loop only to divU-1, but that changes the vertex count, and the index and writer code further down probably depends on divU+1 columns. Changing the step alone is the smaller, consistent fix. The guard that divU and divV are at least 2 stays, and its comment needs rewording because division by zero is no longer the reason.

The normal routine builds tu and tv already in world space from the frame vectors vx, vy and vz. Their cross product is therefore already a world vector. The extra line re-maps n.X, n.Y and n.Z through vx, vy and vz a second time. That rotates the normal twice and is only harmless when the frame is the identity. I'm deleting that line.

Tests should check that for any divU and divV of at least 2, the first and last columns and rows coincide up to tolerance. Normals on a rotated frame should match the analytic surface normal, both in direction and in being perpendicular to tu and tv.